When a swinging door is opened, closes, and is opened again before the first shut delay runs out, the earlier timer fires and swings the door shut too soon. Each open should reset the countdown so the door always stays open for the full wait time after the most recent open. This applies to normal interaction and to the forced clockwise and counter-clockwise opens.

Right now every open path, meaning both branches of the interact logic and ForceOpenClockwise and ForceOpenCClockwise, tweens the door with LeanTween.rotateLocal and then starts a fresh WaitAndShut coroutine. Any earlier coroutine keeps running. The comment on WaitAndShut already admits that an earlier timer can close a door that was reopened later. When the old timer wakes after waitAndShut seconds, it rotates the door back to zero and clears openClockwise and openCClockwise, even though the newest open expected more time.

My fix is to call StopAllCoroutines just before each StartCoroutine(WaitAndShut()), so only the latest timer is alive. I could store a Coroutine handle and stop only that one, which is narrower. But this component probably runs no other coroutines, and StopAllCoroutines keeps all four call sites to a single line. That is still worth confirming in the rest of the class. Stopping a coroutine does not cancel a LeanTween already in flight, so a close tween that has started can still be overridden by the new open tween, and that is fine. I'll update the WaitAndShut comment to match. A test should open the door, reopen it partway through the wait, and check that the door stays open until a full waitAndShut has passed since the second open.